Digger only exists as a regular micro-game. Unlike the other packs, it cannot be played as an arcade level in the arcade frame. Its arcade form should be the first room, then the last room with the treasure between them, and digging past the treasure should end the level with the treasure's gems bursting out. Tests also need to stay independent after an arcade run is left unfinished.

Today the Digger pack registers only the micro-game prefab, built by a single Prefab method under the fixed name "Digger". No arcade prefab or arcade entry exists for it, so the arcade scene has nothing to hand it. The pack's side therefore needs Prefab to take the name, a Digger_Arcade prefab wrapped in the GeneralArcade frame with the digger as the frame's player, and an arcade entry registered. The test file needs a scenario that proves the level actually ends. I'll drive it the way a player would. I hand "Digger" to MainArcadeScene, load MainArcade, press the button to start, and check the level-complete screen is not up yet. Then I dig down and assert that either the level-complete screen or the end screen is active. I accept the end screen too because, with the "3Lives" progression, the run may go straight to it. The test should also pin that the active Treasure's Burst child turns on, so the gems really fly out.

An arcade run that is left mid-way probably leaves MainGameSystem.isArcadeMode and ArcadeModeArcade.atArcadePos set, and these are static state that leaks into whichever test runs next. So DiggerTests implements IDisposable, shadows Dispose to reset both flags, and then calls base.Dispose. That keeps the other Digger tests starting from a clean, non-arcade state. Putting the cleanup in the test class keeps the fix local. Whether GameTest itself should reset arcade state for every test still needs a look.